Three behaviours in the approval center have no regression tests. Deep-copying a response model that holds a list of rows should give independent row objects with the same values. A freshly installed local database should answer a table query right away with an empty result instead of failing. The service call made with a user profile should report an HTTP error status such as 404 as a failure. Without tests, any of these can quietly break, so each needs coverage.

My plan is to add three focused facts to the existing test class, next to the World-based scenarios. The first builds an ApplicationDetailsResponse with an ErrorID and a one-row Tuple of Approvals, then calls DeepCopy. It checks that the copied row is a different instance (NotSame) and that AppID, AppName and ErrorID match. That covers both ways this can go wrong: a shallow copy that shares the list, and a copy that drops the nested rows or the scalar field.

For the local database, "fresh install" has to mean an empty data directory. I point XDG_DATA_HOME at a new temp folder named with a Guid, construct ApprovalCenterLocalDatabase, and assert that GetTableData().Result is empty. I am assuming the database resolves its storage location from that variable, and I still need to confirm that. The variable is process-wide, so I save the old value and restore it in a finally block. I also delete the folder there, so the test does not leak state into other tests.

For the user-profile call, I use the World fake server. I set App.AppEnvironment to Production and build a RestApiClient whose ApiUrlBase is world.Address. I request a file that does not exist through GetServiceResponse<BaseResponse>, passing a UserProfile for World.Asha. The assertion pins HttpStatusCode to NotFound and StatusCode to 0. I am reading 0 as the value the client uses to mark failure, which I should confirm against BaseResponse. Setting AppEnvironment globally might affect other tests. That needs a look, though the other tests probably configure it themselves. The new usings cover System.Net, the IO helpers, and the data, model and enum namespaces.